The shared core utilities give no way to tell whether the code is running as a graphical client, as a batch-mode server or tool, or inside the editor. They also cannot resolve paths that hold %VAR% environment variables, including Windows-style paths used on Linux. The replay system needs all of this, for example to record which kind of app made a replay.

At present CoreUtilShared offers only small helpers like the generic NoOp, so each caller has to query Unity or System.IO itself. I want two thin predicates on top of Application. One says the app is a client when it is not running in batch mode, so a server or tool counts as non-client. The other passes Application.isEditor through. Keeping them here gives the replay code a single place to ask, which probably matters when it fills in a header's ReplayAppType.

For paths, NormalizePath expands environment variables and then calls Path.GetFullPath. That step makes a relative result absolute against the current working directory. On Linux a backslash is not a separator, so "%AppData%\..\LocalLow" would never resolve. A separate NormalizePathForWSL therefore turns backslashes into slashes after expansion and before GetFullPath. I keep it separate rather than always replacing, because a backslash can be a real filename character on Linux. A test should check that ".." is collapsed next to the expanded variable and that an unset variable stays literal.